The attribute names for figurine data ("figurine", "figurinemold", "type", "design") are written as string literals in many places across the mod. A typo in any one of them would quietly lose or misread saved data. Each name should be defined once and used by every reader and writer.

Today this block entity writes its Design under a literal "figurinemold" subtree in ToTreeAttributes and reads that same literal back in FromTreeAttributes. FromTreeAttributes reads the design before calling base, so the design is already set while the base loading runs. The raw-mould block entity, the Mold helpers, the smelting-props copy, the handbook registration and ItemFigurine all spell out the same keys separately. Nothing ties them together. If one copy drifted, the mismatched reader would probably fall back to a null design, with no error.

I am moving the keys onto FigurineData as MoldKey, Key and TypeAttribute, and putting DesignKey on ItemFigurineSpecial. Every call site then refers to those. The string values have to stay exactly as they are so that existing saves and stacks still load. Here only the two literals change, and the read-before-base ordering stays. A round-trip test of ToTreeAttributes/FromTreeAttributes, plus a check that a block entity and a mould stack use the same subtree name, would pin this down. I still need to look for any literals left in files I haven't touched.